The shared drawing helper's members have names that say nothing: text is drawn with smethod_31 or smethod_34, widths are measured with smethod_30, the two text colours are color_0 and color_1, and the active page configuration is class34_0. Because of this, screen code such as the current-conditions layout is hard to read and review. You cannot tell at a glance what is being measured, drawn or coloured. The helper's members should get names that describe what they do, used the same way on every screen. What appears on screen must stay exactly the same.

In this screen, DrawExtras draws the dewpoint, ceiling and visibility blocks through DrawHelper. Each label and value goes through smethod_31, which takes a text, a font, a position, an explicit scale, color_0 and false. The dewpoint and ceiling units go through smethod_34, which has no scale argument. The visibility unit goes through smethod_31 with visibilityUnitScale. The update path uses smethod_30 to measure strings, and it subtracts that width from a fixed right edge to right-align values: 227 for temperature, 539 for dewpoint, 522 for visibility, 524 for a numeric ceiling, 549 for feels-like. The same measure places the pressure trend after the pressure value, with a 6 or 4 pixel gap. PressureTrendColor is set to color_1.

Nothing here is broken. The problem is that the names hide the meaning. Reading a line like "522f - smethod_30(...)" does not tell you it is a width, and color_0 and color_1 do not say which one is white and which is yellow. I want the names to carry what the calling code already implies. There are three kinds of call. One measures text with the spacing applied. One draws with spacing and an explicit scale. One draws using only the font's own spacing, probably, since it takes no scale. Then there are the two text colours, the active page configuration, and the wrapping routine that WrappedTextScreen calls.

I could add friendlier wrapper members and leave the old ones in place. That would give every operation two names, and the unclear ones would keep spreading. A straight rename is better. The compiler then flags every caller I miss, and the call shapes, argument order and the trailing false stay exactly as they are. I won't redesign any signatures or fold the two draw variants into one. The scaled and unscaled calls differ on purpose, as the comment about units notes, so they keep distinct names.

There are a few points to watch. The line that sets font.Spacing = -0.25f changes a shared font for every later draw. The rename must not move it relative to the trend measurement, because MeasureSpacedWidth on LayeredScreen.BodyFont depends on spacing. The trend colour has to stay the yellow one and the body text the white one. If I swap the mapping, the screen still builds but the station name and trend change colour. The centring of the cloud-cover text around x = 178 and the "Unlimited" ceiling at a fixed 447 also have to come through unchanged.

This touches more than this file. Every screen that uses these helpers needs the same renames. That includes WeatherDetailsScreen, including its backup-station fallback that reads the page config, and WrappedTextScreen's measuring and wrapping. It also includes LatestObservationsScreen's loop over observation cities, ExtendedForecastScreen's colours and home-city lookup, and other callers I still need to find. DrawHelper's own declarations change too. Anything that reaches these members through reflection or by string name would not be caught by the compiler, so that needs a look.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, I want the computed layout to be unchanged. For a given observation, TemperaturePosition, dewpointValuePosition, visibilityValuePosition, ceilingValuePosition and PressureTrendPosition should be the same before and after. The colours passed for station name, pressure trend and body text should also match. A rendered-frame comparison of this screen and the other affected screens would cover the draw calls themselves.